When the tool sends a frame from a source address it does not hold, the adapter's echo of that frame comes back through receive handling and is treated as traffic from a real ECU. For example, the commanded-address BAM, which goes out from source address 0, leaves a phantom ECU in the network's ECU list. The echo should still be counted as a received message, but it should add no ECU.

Right now, in Network, the receive path takes the source address from the low byte of the extended ID and uses it to attribute the frame to an ECU. That happens even when m_TxMsg marks the frame as our own transmission echoed back. When we send from our claimed address, the echo belongs to us. When we send from an address we do not hold, like the commanded-address BAM from source 0, nothing on the bus owns that address, so an ECU entry appears for it. I plan to treat such an echo as coming from NULL_ADDRESS whenever m_TxMsg is set and sa differs from MyAddress. I will apply this right where sa is derived, so every branch after it sees the corrected value. A check limited to that one PGN would miss any other frame the tool sends from a foreign address.

Because the rule now depends on MyAddress, tests that feed echoes need a claimed address first. So the existing test calls StartAddressClaim(102) before injecting frames, and that probably keeps its expectations stable. The new test claims 107 and injects a transmitted BAM with ID &H1CECFF00. It waits until MyMsgCount reaches 1, which shows the frame was still processed, and then asserts that MyECUList is empty.